Emptying a vacuum at the meat processing station has two problems. The vacuum's contents stay attached to the inventory cell it occupied after the vacuum is removed, so the next vacuum placed in that cell shows up already holding them. When the player's inventory cannot take everything, the leftover is dropped: the vacuum is already gone and the contents are lost. Unloading should move the contents, not copy them, so a new vacuum in that cell starts empty. When not everything fits, the vacuum should stay in its cell, still holding whatever did not fit.

In `MeatProcessingStationHandler`, the unload path first removes the vacuum from its cell and sets `removedItem = true`. It then fires `UpdateVacuumContainerCapacitySignal(0, 0)` and walks a snapshot of the container children. For each child it adds currency to the player's inventory in chunks of `currencyPerAdd`. On the first failed add it logs a warning, sets `addFailed`, and breaks to the next child, writing the remainder back into `childrenSnapshot`. Nothing reads that remainder afterwards. The existing comment says as much: the vacuum is already removed, so the leftover is simply not returned, and the method only reports false.

The first bug comes from removing the vacuum without clearing the cell's container children. The cell keeps the list, and whatever vacuum lands in that cell next inherits it. That includes the stand's vacuum after the briquette leaves for the station. The fix is to call `cell.SetContainerChildren(null)` right after removal. That makes the transfer a move.

For the failure case, I don't want to pre-check capacity before removing the vacuum. That would duplicate the inventory's placement rules, and it could still disagree with them. I'd rather let the adds run and roll back afterwards. If `addFailed` is set and the cell is an `InventoryCell`, I put the vacuum currency back with `SetCurrency(new CurrencyAmount(vacuumCurrencyUid, 1))` and attach the snapshot with its remainders as the new children. I then save through the repository, invoke `Processed` for the inventory, and clear `removedItem`. Saving is why the handler needs `IInventoryRepository` injected, which means a new constructor parameter and field. The DI bindings probably resolve it already, but that still needs a check.

There is an awkward edge case. Freeing the vacuum's cell gives the inventory somewhere to put the currency, so some of it may have landed in exactly that cell. Before restoring the vacuum I check whether the cell is non-empty. If it is, I find the snapshot entry whose id matches the cell's currency and fold the landed amount back into it. I convert the value to add-units by dividing by that child's `currencyPerAdd`, clamped to at least 1, and truncate to int. If the landed currency somehow matches no child, `FindIndex` returns -1 and the indexing throws. In this path only children currencies are added, so that probably cannot happen, but I'll keep it in mind. The truncation can lose a fractional part when the value isn't a multiple of `currencyPerAdd`. Currency that landed in other cells stays with the player, which is correct because it was actually transferred.

A test should pin the first bug down. Unload the vacuum, drag the briquette to the drop zone, then pick up the stand's vacuum into the freed cell. Its capacity label should read "0 / 5" and the container count should be 0. I'd also like a case where the inventory fills up mid-transfer. It should check that the vacuum is back in its original cell, holding the exact remainder plus anything that landed in that cell.